The sync code that stores and checks catalog snapshot completion hardcodes the format version string "v4:" in two places. When the hashing format version changes, these copies can fall out of step. A snapshot would then read as incomplete, or be stamped with a stale version. Both places should follow the hashing code's current version.

Right now the query that checks whether a stored snapshot is complete binds @snapshotFormatVersion to the literal "v4:". The method that marks a snapshot complete, which also writes @completedAt, binds the same literal. The comment near the check already says a mismatched version should make the stored snapshot read as incomplete, so this value matters. Having it typed out twice means a bump in CatalogSnapshotHashing leaves the sync layer behind. Old snapshots would then pass the check, or new ones would be recorded under the old prefix. I'll bind both parameters to CatalogSnapshotHashing.CurrentVersionPrefix so the hashing code stays the single source of the version. I'm assuming that constant exists and equals "v4:" today; that needs a quick check.

Keeping a local constant in this class would still duplicate the value, so referencing the hashing class is cleaner. A test should mark a snapshot complete, confirm the check returns true under the current prefix, and confirm a row stored with a different prefix reads as incomplete.